When a reinstall removes old data and the tunnel manager can't be reached, the uninstall step doesn't cope well today. It should still record the failure in UNINSTALLERROR. It should still mark the old data as deleted (REINSTALLDATADELETED). It should leave the instances' tunnels alone, since they can't be torn down without the tunnel manager. It should still remove everything else, such as the instance certificates. A reinstall on a machine whose tunnel manager is down shouldn't abort halfway or leave things inconsistent.

Right now SetUninstallOPGInstanceListTunnelUtility only returns early when UninstallOPGInstancesList is null or empty. Otherwise it calls SetTunnelUtility(TunnelManagerProxy) on every instance. If creating the tunnel manager proxy has failed, TunnelManagerProxy is probably null. Each instance would then get a null tunnel utility and likely fail later when it tries to remove its tunnels, and that could stop the rest of the cleanup. The fix is to also return early when TunnelManagerProxy is null, so the instances get no tunnel utility at all. I'd rather do this than wrap each tunnel call. The missing proxy is known in one place, and skipping the assignment there keeps the decision out of each instance. I still need to check that the instance code treats a missing tunnel utility as "skip tunnels" and not as an error. I also need to check that the place that sets UNINSTALLERROR does so when the proxy can't be created.

For the test, I make the tunnel manager unreachable by rewriting OPGInstaller.config in the install directory so that its TunnelManagerPort points to port 1. I set INSTALLDIR on the old properties and run TryRemoveOldDataUninstall. The test should check that UNINSTALLERROR is "1", that REINSTALLDATADELETED is "1", that all four tunnels still exist, and that neither instance's certificate is left in the store.

Since tunnels now survive this path, cleanup has to remove the "tunnels" entries as well as the "apps" entries, for both m_mainId and m_payId. Otherwise the next test will find files left behind.